When a scene starts or stops playing, its global components (layers, animations, scene events) are not told. A local scene should fire OnActivated once when its scene starts rendering and OnDeactivated once when another scene replaces it. Today neither event fires, so scene-level behaviour never starts or stops with the scene.

Today the module's Activated(renderer, delay) only sets isActivated and, when absTree exists, calls ActivateRenderSetup(PipeIndex). Deactivated clears the flag and tears down the render setup. No component hears about either transition. Anything that implements CModel.IGlobalComponent therefore never gets a chance to begin or end. That covers layers, animations and scene events such as the one LocalScene raises. I could have each component poll the module's isActivated, but the module already holds the exact transition points. Forwarding from there keeps the start and stop tied to the module's own lifecycle, and it passes the delay through unchanged.

I plan to loop over Components.ToArray() and not over the live collection. Activating or deactivating a component could add or remove components, and that would break a live enumeration. I also skip any component whose IsDisposed is set. A test should render the scene twice and expect a single OnActivated. It should then render a different scene, run Phase_GenerateValues, and expect OnDeactivated to follow exactly once.